On the results entry page, if I type scores for a match and then change the date of another match in the same round, the scores I typed vanish. Both should be kept: the date change saved, and the typed results preserved and shown again for the round. Losing entered data silently is frustrating.

In the date picker handler, when the picked date differs from the match's date, the code sets match.Date, saves the match and then reloads the round from the current league. That reload refills the home and away goal boxes from the stored matches. Any result that has been typed but not yet saved is overwritten and lost. The fix is to call SaveChangedResults before touching the date. Clearing the boxes or skipping the reload would be wrong because the reorder by date has to show up. With the call at that point the typed scores reach the stored matches first, and the reload then shows them in their new positions.

The test extends round 3. It types 2-2 into the second row, moves the first match's date so it sorts after that row, and repaints. The 2-2 match now sits in the first row, so the test checks that row shows 2-2. After the form closes, it also checks that the stored match at index 4 holds 2-2. The existing assertions on the date and on the moved match are kept.